In the Settings window, some settings never show up on Mono. This happens when a setting's display name is the same as its category's name. Every setting in each group should appear in the property grid, so users can see and edit all of them.

Right now the code builds one SettingPropertyDescriptor per definition. The display name comes from rm.GetString(key, ci). The category is taken from a prefixed resource, then from an "ApplicationSettings_" resource, and otherwise falls back to definition.Category. When the localized name and the category come out equal, Mono's PropertyGrid drops the category that holds a property of its own name, so the user loses settings. I could rename resources, but that is fragile across languages and future keys. A cleaner fix is to tell the two apart at runtime by appending a trailing space to the name when it equals the category. The space is invisible, and the property still resolves through the definition. Comparing the final strings catches every lookup path, including the fallback. Names that already differ stay as they are.

A test should open the Settings window and step through every tab. On each tab it sums the grid items under each category of the root and checks that the total equals TypeDescriptor.GetProperties(grid.SelectedObject).Count. That shows no setting is silently left out.